On the stage select screen, a block whose setup fails stays where it was laid out, even when it belongs to a different page. This happens when its id is past the end of the score data, or when /Main is missing. The block then shows up on the current page and overlaps it. Every block should sit on its own page, whether or not its score data loaded.

Right now these steps of a block's setup sit inside a single try: finding ScriptInit on /Main, reading ScriptInit.scoredata[id], the completion and animation handling, and the paging offset. The catch only logs "no init script :<". The paging offset reads ScriptInit.stagegroup into currentgroup and, when stagegroup differs, moves the block 3000 to the right. It follows the data handling, so any exception earlier in the try skips it. A block with no data, or a scene without /Main, therefore stays on the visible page instead of being pushed off with the others.

I'll move the currentgroup read and the 3000 shift out of the try, so they run after it whatever happens. ScriptInit.stagegroup is a static field, so reading it doesn't depend on finding /Main. Only the data-driven part stays guarded, and I'll reword its comment: the catch leaves the block's data as laid out, not its position. A test should check that a block whose id is past the end of scoredata, in a group other than the current one, ends up offset by 3000. A block in the current group should stay in place. The same should hold when /Main is absent.